The localization table still defines eight battle-squad strings under the combat.squad prefix: the roster names, the squad number, the selection hints, the moving and engaging orders, and the "no units available" notice. The squad UI no longer appears to need them. Dead entries mislead translators and clutter the table, so remove them without disturbing any text the game still shows.

Near the end of the table's initialisation, after the watering-can and well prompts, there is a block of combat.squad entries in Chinese, English and Korean: expedition, reserve, number with its {0} placeholder, selected, click_select, moving, attacking and no_available. I believe nothing in the project reads these keys anymore, so I want to delete the block and its comment and leave the interaction entries above it untouched. Keeping them with a "legacy" note would only leave translators maintaining strings that never reach the screen.

Before deleting anything, I still need to search the whole project for each key. That includes lookups built by concatenation, such as "combat.squad." plus a state name, which a literal search would miss. I also need to check what a lookup of a missing key does at runtime, in case some forgotten path now shows a raw key. For coverage, the end-to-end player tests should keep running the game, including the visual sandbox paths, and exit 0. That run catches any surviving lookup that throws, though not one that quietly falls back to showing the key.